In the bright adjust tool, changing an advanced config setting while another program holds the device config file open loses that setting. Worse, the failed save resets the whole in-memory config to defaults and drops the stored folder lists. The value the user just chose, and every other setting, should survive a failed save so a later save can still write them.

Today SaveCurrentDeviceConfig catches any exception from writing the file and, in that catch, replaces _currentDeviceConfig with a new BrightAdjustToolConfig. It gives it empty NormalScreenFolderInfoList and SupperDisplayFolderList. So a transient failure, such as the file being locked by another process, wipes out what the user set and every other loaded setting, and only logs the error. Showing an error and retrying might also be reasonable. But the damage comes from discarding state, so the smallest fix is to leave the in-memory config untouched on failure and keep logging. The next successful save then writes the real values. I still need to check whether other code relied on the reset, for example to treat a null or empty list specially.

The test should save a setting normally first, so the file exists. It then opens DEVICECONFIGFILE with FileShare.None and makes a second change to a different value (3 instead of 5) through the advanced config dialog. It asserts that _currentDeviceConfig.AutoBrightReadLuxCnt is 3, not 5 and not a default.